In the GSTR-4 upload control, the "load completed" events are raised too early. The return-data and return-status loads are started but not waited on, so `LoadDataCompleted` and `LoadReturnStatusDataCompleted` can fire before any data has arrived. The status load can also overlap with the return-data load. Anything listening for these events, such as busy indicators or follow-up logic, sees a finished state while the grid is still empty.

Each Completed event should fire only after its data has actually loaded. The status load should begin only after the return data has finished.

Right now every load path in this control follows the same pattern. It raises a Begin event, calls `LoadGSTR4Data()` or `LoadReturnStatusData()` without waiting, then raises the Completed event straight away. The comment in the first block says this openly: the call is not awaited, so `LoadDataCompleted` can be raised before the data has arrived. That Begin/call/Completed sequence appears in two blocks guarded by `!LoadEventOnlyOnButtonClick`. It also appears in `DatabaseContextCallBack` and `DatabaseReturnStatusContextCallBack`. Since nothing waits, the status load starts while the return-data load is still in flight, so the two run concurrently.

The cause is that the loaders do asynchronous work but are called as fire-and-forget. The fix is to call the awaitable forms of both loaders, `LoadGSTR4DataAsync` and `LoadReturnStatusDataAsync`, and await them before raising the matching Completed event. Awaiting the return-data load before starting the status load also serialises the two, so they no longer overlap. The two blocks guarded by `LoadEventOnlyOnButtonClick` sit in methods that probably already allow `await`. I should confirm their signatures are async. I should also confirm that both awaitable loaders exist with those names and return a Task, and that they finish only when their data is really in place.

I considered other routes the code invites. I could block on the task with `.Wait()` or `.Result`. On the UI thread that freezes the control and risks a deadlock if the loaders resume on the dispatcher. I could also keep the calls unawaited and raise Completed from inside the loaders. That would scatter event raising across the loading code and break the visible Begin/Completed pairing at each call site. Dependency-property changed callbacks must return void, so `DatabaseContextCallBack` and `DatabaseReturnStatusContextCallBack` become `async void`. That is the accepted shape for event-like handlers like these.

There are edge cases. An exception in an `async void` callback goes straight to the dispatcher instead of being silently lost. So a failed load now surfaces, and Completed is not raised for it. Reentrancy is a real concern. If the context is replaced twice in quick succession, two awaited loads can interleave and their Completed events may arrive out of order. I am not adding guarding for that here, but it deserves a look. `DatabaseContextCallBack` still sets `blnPreventLoadDataEvent` before loading and never clears it, and `DatabaseReturnStatusContextCallBack` still reloads without checking for unsaved edits. Neither behaviour changes. The comments in the first block need rewording so they describe the awaited order instead of the old race.

A test should pin down three things. First, `LoadDataCompleted` is raised only after the return data is populated. Second, `LoadReturnStatusDataBegin` is raised only after `LoadDataCompleted`. Third, `LoadReturnStatusDataCompleted` follows the status data being present. This should hold on the initial load path, on the path guarded by the button-click flag, and on each context-replacement callback. A loader that completes after a controllable delay would make the ordering observable.